Several enemy AI behaviours are wrong, and the tank tests do not catch them. A guard keeps aiming at a protected tank after it has left range, even when the player is in range behind a wall. Boss Zone 1 can lose its spread shots for good when slowed, or fire spreads during a slow. Boss Zone 2's damage immunity can outlast its escorts. Boss Zone 4 in berserk does not alternate rockets and triple shots. Group AI never finds its second support. These should be fixed, and the tests should pin each one down.

In EnemyController the target becomes the player only when the player is both detected and faced. Otherwise _Ttarget keeps its old value. So when the protected tank moves out of range, a guard whose view of the player is blocked keeps the protected tank as its target. The player should be the default target, and the protected-tank branch that follows can still override it. To test this I put a wall on layer 9 between the guard and the player, then move TankProtect to z 40. After a short wait the guard should have detected the player, should not be facing them, and should have "Player" as its target. Whether layer 9 is the layer that blocks sight still needs checking against what IsFace tests.

Boss Zone 1 has two timing faults around a slow. A Waiting2Change coroutine started just before the slow can still set _inormalTurn to spreads during it. Also, the end of the slow never resets the turn, so after a slow that began before half health the boss may never fire spreads again. The fix is for the coroutine to do nothing while _bslow is set, and for the slow's end to set the turn back to 0. SpecialRotate2Move also turns _TspecialGun1 twice and never _TspecialGun2, which is an obvious slip. For the test I add a level slow trap, apply it to the player before half health with a 1 s effect, and check that spreads appear after it ends. For the existing trap case, I step frames until a rocket volley has just fired, so that a change back to spreads is pending, and only then trigger the trap.

Boss Zone 2 adds itself to EnemyList in place of the escort it has just spawned. CleanDieSP skips the entry that shifts into slot i after RemoveAt, so a death can go uncounted until a later call. The charge cleanup counts only escorts it destroys, not ones that already died and were missed, so _enemyDieCount can stay short and the boss keeps refusing damage. I register temp, step i back after each removal, and count every entry in the charge cleanup. Counting null entries there should not double count, because entries counted in CleanDieSP have already been removed from the list.

The Zone 2 test becomes a theory with one or two escorts killed, spawned from two points. I make the escort prefab a SPAWN type and assert that EnemyList holds exactly the two escorts and then the boss. If both are killed, the boss should take damage straight away (1300), and take more after the charge (1200). If one is killed, the charge removes the other and damage resumes after it (1300).

Boss Zone 4 counts rocket shots toward _inormalShootMaxCount, so rockets can hand the turn to rockets again. Only a triple shot at turn 0 should trigger the change. The test checks this only loosely, because exact counts depend on frame timing. Over 4 s of berserk with the player frozen, rockets must fire, and the number of triple volleys (shots / 3) must stay within one of the number of rocket volleys (rockets / 2).

GroupAI_Controller looks up Suport1 for both support fields. Pointing GOsuport2 at Suport2 means the group test scene needs a Suport2 child under Tank, or Start will fail. All tests still end with NoErrors.